The FPS service code is full of misspelled member names: GetMicrophohneAsync, KillProgress (which kills a process), IsSampeKey, InitlizeConfigAsync, rigInitlized and similar. These make the code hard to search and read, and they leak into log text. Correct the spellings throughout without changing behavior.

In this file, KillProgress takes a processName and kills that process, so "Progress" is simply the wrong word. Its catch block logs "KillProgress Error:", so the log text should change with the name. The device setup also awaits GetMicrophohneAsync, whose definition in a sibling partial of FPSService is being renamed to GetMicrophoneAsync, so this call site has to follow or the build breaks. The change is a pure rename with no logic touched: same signatures and accessibility, same FirstOrDefault on DefaultConsole.

The other typos get the same fix across the partial files: IsSampeKey, ApplyMicphoneSpeakerAsync, InitlizeConfigAsync, rigInitlized, IntitlizeDebugLog and the rest. KillProgress is internal, so I still need to search the assembly for callers, and probably any friend assemblies too. GetMicrophohneAsync is public, so outside callers may break and need a look. Compiling is the main check. Beyond that, a test only needs to confirm that device enumeration and process killing behave as before.